The grouping helper in the tab utilities builds its result table in a local named `dtEmployee` and walks its rows as `drEmployee`. The method has nothing to do with employees. It groups any source table by the column given in `GroupName` and adds count, ratio and overall-quantity columns. The employee naming misleads anyone reading or changing the method, and it looks like leftover copy-paste. The local names should describe what the table actually holds, the grouped distinct values. Behaviour must stay exactly the same, including the returned table and the fallback to the source table on error.

The method builds a `DataView` over `i_dSourceTable` and starts its result variable as the source table itself, so that if anything throws, the empty catch hands back the unfiltered source. Inside the try it replaces that variable with the distinct values of `GroupName` from `dv.ToTable(true, ...)`. It adds three decimal columns whose headers come from `ZensaTo.dt_lng` rows 140, 164 and 131: each header is padded to 18, cut to 15 and trimmed. It then fills the repeat-count column per row, using a Count when `topla_say == "say"` and otherwise a Sum over `[Adet]`. Finally it appends an empty row that OranBul is said to fill with totals. None of this is about employees, yet the table is `dtEmployee` and the loop row is `drEmployee`. That naming is the only problem I'm addressing.

I'll rename the table to `dtGroup` and the row to `drGroup`, since each row is one distinct group value. I considered other names, like something tied to `GroupName` or a generic `result`. `dtGroup` reads naturally next to `GroupName` and keeps the existing `dt`/`dr` prefix style, so it fits the surrounding code. I'm deliberately not touching the logic. The string-concatenated filter expressions, the empty catch and the header truncation all stay as they are, so the rename can't change what the method returns.

Edge cases don't really apply to a pure rename, but I need to catch every occurrence. That means the initial assignment, the `ToTable` reassignment, the three `Columns.Add` calls, the loop variable, both `Compute` filters that read the row's `GroupName` value, the `Rows.Add()`, and the return. A missed one would either fail to compile or, worse, silently refer to something else if a field with the old name existed. Both names are locals, so callers and the return type are unaffected and nothing else in the project should need to change. The explanatory comments already talk about the group column, so they can stay as written.

A test would just pin the existing behaviour. Give it a small table with repeated values in a group column and an `Adet` column. In "say" mode, one row per distinct value should carry the right count. In the other mode it should carry the sum of `Adet`. There should be three added decimal columns and one trailing empty row. When the distinct step fails, the source table itself should come back.